The combo pad crashes with an index-out-of-range error when its combo type changes on a page that was set up with fewer than five combo textures. It indexes mComboTex directly, and an absent or short array takes the whole HUD down mid-race. A combo slot with no texture should instead show nothing. A fully configured page should behave exactly as it does today.

NotifyComboType switches textures whenever the combo type changes. For a drift it puts mComboTex[1] on mComboName and mComboTex[3] on mComboUnit. Every other type gets mComboTex[4] as its unit. A crash uses mComboTex[0] as its name and a surpass uses mComboTex[2]. The comment says the array needs five entries, but nothing enforces that. A null array, or one that is too short, throws during gameplay.

I'll add a small private lookup that returns the texture at the index, or null when the array is null or the index is at or past its length. All five call sites will go through it. This matches the bounds check the purchase dialog now does on mTypeTex. I'm choosing this over checking the length once and bailing out early, because a partly filled array still shows the slots it has. I'm assuming SetTexture copes with null, and that probably needs a look. A test should check three cases: a null array, a two-entry array hit with a drift notification (name set, unit left null), and a full five-entry array, which must still map each type to the same textures as before.